Two pages misbehave. When a Reversi game ends, the result appears and "Nowa gra" shows up, but "Ruch komputera" stays on the page, so the player can still press it on a finished board. Starting a new game should bring it back. The shop login also accepts a password typed in the wrong letter case, such as "TAJNE" for "tajne". It should not. Both need end-to-end tests.

In the Reversi page, when kod > 0 the game-over branch writes "Wygrał gracz " plus the winner, hides table1 and shows button2. It leaves button1 alone, so "Ruch komputera" survives the end of the game. A draw also falls through to brown as the winner. The fix hides button1 at game end, shows it again in the new-game handler, and reports "Remis!" on a tie.

In the shop, the login DataView filter does not tell letter case apart, so a row is found for "TAJNE" and the user gets in. Comparing the stored Haslo exactly against textBox2.Text after the filter closes that gap, and it leaves the query alone.

I want tests that go through the real pages. For Reversi, the test logs in, starts a game, and keeps posting button1 while it is still in the markup. The loop is capped at 64 so it cannot spin forever. Then it checks three things: the result message, that button1 is gone, and that "Nowa gra" brings it back. The computer-only playthrough probably always ends the same way, so expecting brown as the winner should be stable. That needs confirming, because a tie would now show "Remis!". For the shop, the test asserts that logging in with "TAJNE" leaves the browser on Logowanie.aspx.